The shipped database that goes out with the installer needs to agree with what the voucher screens and the charge/GST code expect. Today nothing checks it. A voucher's line-field settings can name a column its line table lacks, or hide a GST column, and then line totals and GST postings silently go wrong. The purchase and sales "add charges" lists can drift from the names the calculation reads by position. Their GST particulars can also name accounts that don't exist. I want tests on the shipped database that catch these mismatches before release.

The existing database tests already query a database file with the `Query` helper and assert on menus, working years and transaction numbers. I want the new checks to run against the file that actually ships, `001_GalnoTix/Database/galnotix_db.s3db` under `Root`. Checking a freshly created schema would not show what users receive. The voucher line boxes come from each `{kind}_tran_field_setting_tbl`: each row's `field_name` maps to a column of `{kind}_tran_tbl`, and `is_visible` controls whether the box shows. StockEntry.Fill probably relies on that mapping, so a row naming a missing column is a defect. So is a GST column (HSN_ACS, the CGST/SGST/IGST/Cess percent and amount pairs) that has no row or has `is_visible` other than 1, because the line totals and GST postings read those boxes.

I can get the column set by reading `pragma_table_info` for each line table, which avoids hard-coding the schema. I only check the GST columns that are present in a table, using the intersection, since not every voucher necessarily has all of them. Unit convert and stock transfer carry no tax, so I check their names only. I collect every failure into a single list of readable messages and assert it is empty. That way one run reports every broken voucher kind at once, rather than stopping at the first.

The charge tables are a separate problem. The add code reads the "calculate on" lists by index: for charges, 0 is Total Amount and 1 is Net Amount. So both the order and the content matter. I pin status 1 to exactly "Total Amount", "Net Amount" and status 2 to "Net Amount", "Gross Amount", ordered by id. That order should match how the code loads them, though I still need to confirm it. Status 3 rows are GST particulars that Save posts to as accounts. Each one must exist exactly once in `ac_master_tbl` by Name, and the list must not be empty, so an empty table can't pass by default. I cover purchase and sales with one theory.

The table and account names I interpolate into SQL are fixed strings from the code or from the shipped data. An account name containing a quote would break the query, but such a failure would at least show up.